Callers that ask the mesh-holder registry for an instanced mesh block must currently pass the layer mask as a raw ulong. Callers should instead be able to pass the typed primitive layer mask, so that layer values stay type-checked and cannot be confused with other 64-bit numbers.

Today GetOrCreateInstanciedMeshBlock takes an untyped ulong layerMask, gets a block from blockPool or builds a new one, sets its matrix index, and hands the raw value to block.SetLayerMask. Any ulong is accepted, so a caller can pass a number that has nothing to do with primitive layers and the compiler does not complain. I want the public entry point to take PrimitiveLayer.Mask so the layer meaning is part of the signature.

I am changing only the parameter type and casting to ulong at the single place it reaches SetLayerMask, so the block keeps storing the mask exactly as before. Retyping SetLayerMask and the block's internal storage would ripple further, so I am leaving that for now. This probably assumes PrimitiveLayer.Mask is an enum or type with an explicit conversion to ulong that keeps the same bits; I still need to check that. Every caller of this method needs updating to pass the typed mask, and a test should confirm that the block's stored layer mask equals the ulong value of the mask that was passed in, both for a pooled block and for a newly created one.